When "remember" is ticked, the connection password is written to the user settings exactly as typed and put back into the password box as is on the next start. It should be stored encrypted for the current Windows user and still come back on the next start. A password saved the old way should no longer appear in the box.

Today the form's load code copies Properties.Settings.Default.ADPassword straight into txt_Password. This test probably seeds the settings with ProgramWindow.Password and expects the box to show it again. I am changing the load code to Base64-decode the setting and unprotect it with ProtectedData under DataProtectionScope.CurrentUser. Any failure is swallowed and leaves the box empty. That one catch covers a value saved in plain text before this change, an empty setting, and a value that cannot be unprotected for this user. I prefer this to trying to read the old plain value as a fallback, because showing that value is exactly what should stop. The saving side has to encrypt the same way, and I still need to check where that happens.

In this startup test the plain seeded password now has to give an empty txt_Password. A comment should say why. The other fields, meaning server, user, page size 350, LDAP path and filter, should still load exactly as before, and the unchanged assertions keep that pinned down. A separate test in another file covers the round trip. It checks that the saved setting no longer equals the password, then starts a second window and checks that the box shows the password again.